In the FMP black level page, the canvas code that shows, clears and rebuilds a polygon's anchor thumbs filters anchors through a black-level-specific GUID property on AnchorPoint. Polygon undo and redo for this page is now being built. Anchor lookup should use the anchor's general Tag, so anchors are matched to their polygon the same way everywhere and no longer depend on a field that exists only for this page.

At three places in this page the code picks out a polygon's anchors by filtering m_anchorPoints on Polygon_FmpBlacklevel_GUID matching refa.guid. The first adds the thumbs with Visibility.Hidden, because only the selected polygon shows its thumbs. The second removes both the thumbs and the anchors of an earlier load of the same guid before new ones go in. The third gathers the full set after the add so it can walk the anchors by index. Since undo and redo will re-add and remove polygons by GUID, I want one general key for "which polygon owns this anchor," and Tag is that key. I am changing all three filters together. If only some use Tag, the cleanup step would miss anchors and the thumb list would hold two sets, which is exactly what the comment warns about.

The risk is in how anchors get created. Wherever an AnchorPoint is built for this page, Tag has to be set to the polygon guid. If that field should go away, the AnchorPoint class and any other readers of it still need a check. I also need to confirm Tag is never null, or Tag.Equals would throw. A test should load a polygon, reload it under the same guid, and confirm that only one set of thumbs remains and that they start hidden.